Every data provider in the DAL seems to carry its own private copies of the same small wrappers. One runs a stored procedure into a DataTable. Another turns ExecuteScalar into an int. Both wrap the result in a completed Task. The rejection entry provider has its own `Table` and `Scalar`, and the customer master, die production and in-house process providers repeat the same idea under different names. I want one shared way for providers to do this, so the copies can go. The rejection entry provider's procedures, parameters and returned values must not change.

In the rejection entry provider, every fetch method passes a procedure name and a parameter lambda to a private `Table`. That helper returns `Task.FromResult(GetDataTable(procedure, add))`. The count and flag methods go through `Scalar`, which returns `Task.FromResult(Convert.ToInt32(ExecuteScalar(procedure, add)))`. Those methods are `IsPatternOrDie`, `CheckStageAsync` and `CheckOnHoldRejctionFromInhouse`. The work is synchronous, and the Task is only a wrapper.

The customer master provider has the same pair under the names `Table` and `Count`, this time with an optional parameters argument. The die production and in-house process providers call a `Table` too. The copies all do the same thing, but each is written separately, so any change to how results are wrapped or converted has to be made in several places.

I will route every provider through one helper on the shared base for DataTable results, `GetDataTableAsync`, and one for int scalars, `GetIntAsync`. The customer master provider calls `GetDataTableAsync` with no parameter lambda, so its parameter argument has to be optional. Once that exists, this file's `Table` and `Scalar` have nothing left to do and I delete them. I keep `Entity` and `Search`, because they build parameters specific to this provider.

Another option is to leave each provider's private helpers in place and have them forward to the shared ones. That would still leave a layer of renamed duplicates. Since `Count` and `Scalar` already mean the same thing under two names, I would rather the call sites name the shared helper directly. I am not turning `Exists` or `Execute` in the customer master provider into shared helpers in this pass. They stay private there, and the insert and delete methods here keep their current bodies.

The main risk is the scalar conversion. `Scalar` uses `Convert.ToInt32`, so a null result gives 0 and a DBNull result throws. `GetIntAsync` has to behave the same way, or `IsPatternOrDie` and `CheckStageAsync` could quietly start answering differently when a procedure returns no row. I need to check the shared helper for exactly that.

After the private helpers go, `Action` is no longer used in this file, so `using System;` can probably be dropped. I still need to confirm that `InsertRejectionAsync` and `DeleteRejectionAsync` use nothing else from `System`, such as `Convert`. The other providers that define or call `Table` or `Count` also need converting, or the build will break wherever a call is left pointing at a deleted helper.

A test should check that each rejection method still calls the same procedure name with the same parameter names and values. `FetchRejectionAsync`, for example, must still add entity, plant, `@CastingId`, `@DateFrom` and `@DateTo`. The scalar methods should return the integer the procedure yields, 0 or 1 for `IsPatternOrDie` and `CheckStageAsync`. They should also keep the old result when the procedure returns null.